The progression tests check what players can do, but several refusals and displays are never exercised. Nothing tests that one attribute can't take more than half of a master's points, or that a partner who is fighting can't keep a stall. Nothing tests that the tame window's charm item opens tips showing the charm's name. These are visible rules and screens, and a regression in any of them would go unnoticed. The tests should cover all three.

The master attribute test resets the points, checks that the freed points return to `Master.freeePoint`, and leaves. The step just before leaving is a good place to push tilipoint until it hits the cap. I'll loop from 0 up to and including `Master.GetMaxPoint() / 2 / GameUtils.pointBase`, clicking the add button each time, and assert every click returns "ok". The extra step past half should trip the guard, and `Noticed` then confirms the message about half of all the points. The bound uses `<=` on purpose, so that the loop overshoots. The integer division probably needs a closer look if max points is odd.

The stall rule fits right after `ToFight(pet)`, where the test has already confirmed the pet is the first combat partner. I'll open the pet in the partner list, click `OnClickBaitan`, and expect the notice about stalls. That has to come before the test goes on to choose `other` for combat, or the pet would no longer be fighting. The tame test already ends with the window open after three tames. Clicking `OnClickItem` there should open `ItemTipsWindow`, and checking that the shown text contains "Tame Charm" proves the tips resolve the real item and not a blank one. I then leave the tips window so the existing close click still works. Each addition ends by pinning the visible outcome, either the notice text or the name, not internal state.